The Player's mirror-mode options page, like its proxy, MOS and Matrox siblings, declares and creates its controls with the Mts panel, check box, label and text box types. The page should build and show with the Player's current themed control set, like the other option pages, so the options dialog opens and mirror mode (client IP, signal port, clearing edited orders) can still be configured.

Right now the mirror options page holds mtsPanel1, chkChkUseMirror, mtsLabel4, txtMirrorModeClientIP, txtSignalPort and chkClearEditedOrder as MtsPanel, MtsCheckBox, MtsLabel and MtsTextBox. InitializeComponent builds them with those same types. The other option pages use the same set, and I am moving them all to ObmenoPanel, ObmenoCheckBox, ObmenoLabel and ObmenoTextBox (plus ObmenoNumericUpDown where a page needs it). I could keep the old names through a using alias, but that would hide which control family the page really uses and would differ from the sibling pages. So I am changing the field declarations and the constructor calls directly. Both must change together, or the designer code will assign an object of one type to a field of another.

I am keeping the field names, even though the mts prefixes no longer match the types. Renaming them would touch every event handler, the load and save code, and the designer layout for no change in behaviour. The page probably also needs a type from Elnenor.Player.RemoteControl next to the Mirror sub-namespace it already imports. I am adding that using, but which member needs it still needs a look. A test should open the options dialog, confirm the mirror page builds and lays out its controls, and check that the client IP, signal port and check box values still round-trip through the settings.